Season games played in the match scene don't have their in-game missions working end to end. A game played in the club's season gets no missions set up, and a resumed game doesn't read its missions back. The missions are never checked against the play as turns end. The mission info panel is always hidden on a state change, so players never see it. We want a played season game to carry its missions, check them during play, and show them on the mission screens in the right game states.

Right now MissionGamePlayInfoUI.SetActive works out bEnable from the state and then ignores it, calling SetActive(false). The panel never shows. The turn-end handler records the at-bat and sends INGAME_TURNEND, but it never checks the missions. On the club side, MyClubScene sets the module type and the match mode before loading the match scene. Nothing creates the missions for a played game, and nothing reloads them when a game is resumed. I think the missions logic itself exists and is simply not connected.

My fix has three parts. First, when playTypeBegin is Play and the game is not resumed, MyClubScene makes and keeps the season missions with the Season flag. If gameLoader.isContinue is set, it loads InGameMissionDB and reads the missions back. A resumed game has to keep the missions it started with, not get new ones. Second, OnEnterTurnEnd calls UpdateInGameMission before the turn is reported, so the report reflects the mission result. Third, the panel applies bEnable. That means it shows during Ready2Hit in a club versus game and stays hidden in every other state and mode, including season games. Only the subMode gate keeps it out of season games, so I need to keep that gate.

The season-scene test has to play the game for real now, not as a highlight. Its short-game helper has to put both teams under AI control. My new test needs to pin down these behaviors. The list UI shows the two mission texts in the MissionGamePlayInfo state and hides in BatterAdmission. The panel stays off in Ready2Hit for a season game, turns on in Ready2Hit for a versus game, and hides again at ThrowStart. The test should also reset Match.Instance.dataMgr afterward.